The test helper's Click fires pointer enter, down and click on its target, but the object clicked before never gets a pointer exit. Unity's event system sends one when the pointer moves to another object. Handlers that track hover or highlight state therefore see an impossible sequence. A slot clicked again after another should behave as it does in the game.

Right now Click finds the target, builds a PointerEventData on EventSystem.current, and calls the IPointerEnterHandler, IPointerDownHandler and IPointerClickHandler components on the target. Nothing remembers where the pointer was before. A list item that sets state on enter and clears it on exit never gets cleared, so clicking item 1, then 2, then 1 again can leave item 1 looking as if it is still hovered. Re-entering item 1 then probably doesn't show its own level. I'll keep a static reference to the object the pointer is on. Before entering a new target, I call IPointerExitHandler on that previous object.

The exit only fires if the previous object is not null and differs from the target. Clicking the same object twice should not produce exit then enter, because the pointer never left. The null check also covers an object that has been destroyed, since Unity's == treats a destroyed object as null. The reference is static, so it outlives a single test. It probably needs a look that it doesn't leak into the next test. At worst a stale object is dropped silently. I'll reuse the same event data for the exit, which is good enough for these handlers. A test should click LevelSelectItem1, then LevelSelectItem2, then LevelSelectItem1 again, and check that the display shows Hill Run.json.